The hex-to-binary converter that Program calls is named Class1, and its entry method is BR. Neither name says what it does, so Program and its comments are hard to follow. The call site and comments should name the conversion plainly.

Program reads the firmware path and works out the next free numbered folder under the temp directory. It builds a Class1 before that, and then calls f1.BR(ref file_name, ref folder_name). After that it clears file_name, calls mem_map.InitAllMemBlock() and prints the folder path. The class summary and the comment before the call both refer to "BR", so a reader has to open the other class to learn that this step turns the hex file into a binary. I will rename the class to HexFileConverter and the method to ConvertHexToBinary. I prefer that to keeping Class1 with a well-named wrapper, because a wrapper would leave two names for the same thing.

Both arguments still pass by reference. The printed path is therefore still whatever the method leaves in folder_name, and I will reword that comment, not drop it. The class declaration must be renamed to match, and any other users of Class1 or BR probably need a look. In this file, the rename leaves the argument passing, the clearing of file_name and the InitAllMemBlock call as they are. A test should run the built executable end to end and pin down the printed folder path and the refusal messages.